The hospital management statistics tab shows yesterday's numbers as text, but it has no visual history. Players should also see profit and patient counts over time as line graphs, with one point added per day, so that trends are easy to read.

The statistics tab is reached through OpenTab with m_buttonHospitalManagementStatistics. Right now it only fills m_textStatisticsYesterday with yesterday.ToStringNoBudget(). I want two graphs under that tab, one for profit and one for patients. Each is a ProfitGraphController or PatientGraphController on an object that carries a UILineRenderer, and each feeds that renderer's Points from the stored daily statistics. Using UILineRenderer keeps the graphs inside the UI hierarchy, so they scale with the canvas like the rest of the panel.

The existing management test has already advanced exactly one day by the time it opens the statistics tab, since "yesterday" exists and the budget tab's m_day is 1 after one click of m_buttonPreviousDay. Both graphs should therefore hold exactly one point, and Assert.Single on each renderer's Points checks the one-point-per-day rule. This probably needs the controllers to rebuild their points when the tab is shown and not to pad the line with a placeholder point. The test finds them with GetComponentInChildren, so both must be on the statistics tab or its descendants.